The brand and brand-category dropdown panels in the brand selection screen come out the wrong height. Each time a list is built, the panel's new height is based on whatever height it already had, so repeated selections make it grow or shrink unpredictably. Sometimes the panel is not resized after the items are created at all. The panel should always be exactly tall enough for the items it currently holds. Switching brands should also stop showing stale category data.

Right now ChangeSelectPanel and ChangeBrandSortPanel set the height to count times the panel's own current sizeDelta.y. The first call may land right if the panel starts at one item's height. After that, each call multiplies an already-scaled value, so the height compounds across rebuilds. A count of zero would also leave the panel stuck at zero. The fix is to multiply by a fixed per-item height instead, selectItemHeight and brandSortItemHeight, which are probably captured once from the item template. I prefer that over resetting sizeDelta back to a remembered base before scaling, because it has no ordering dependency. I still need to check that those fields exist and are set before the first create call, likely in Start or Awake.

The create methods also never resize their panels, so CreateBrands and CreateBrandSorts should finish by calling the resize with the list's Count. That keeps the height in step with whatever was just built. In the brand-change path, brandSortId and brandSortName are already cleared, but brandSortList is not. It should be reset to a new empty list so categories from the previous brand don't linger. A test should rebuild each list several times with different counts, including zero, and assert the height equals count times the item height each time, independent of history.